The member card payment control in the POS settlement screens is hard to read and maintain. Its coupon-eligibility price calculation and its coupon-usage validation run on locals with meaningless names like num, num2, num3, item2, item3 and list2. Reading the package and topping pricing means reverse-engineering what each variable holds. Please give these locals descriptive names so the pricing and validation logic can be followed at a glance. Behaviour must not change in any way: same amounts, same payment-method codes, same calls. The sibling settlement controls are getting the same treatment.

When building the per-product price for the coupon check in MemberCardPay, the code branches on whether a dish is a package. A plain dish sums getTpreceivableamount over its toppings into a double called num, then adds Convert.ToInt32(num * 100.0) to checkCouponCanuseProductsModel.price. A package gathers its sub-items from dishesListTmp, those with packagezfflag != 0 and packageitemid equal to the parent's billdetailedid. Each sub-item's rpjiajiaamount, when positive, is divided by dishess.count and added to num2, along with the sub-item's topping totals, which build up in num3. When spellfooddetailedid is set, a second query over the same sub-items adds the practiceamount values of orderPractices to num2 as well. The names give no hint of which figure is which.

I'll rename num to toppingsAmount, num2 to subItemsAmount, num3 to subToppingsAmount, and the iteration variables item2 and item3 both to subItem. The two loops are sequential, each with its own foreach scope, so C# allows reusing the name subItem, and in both loops it is a package sub-item. I'll leave topping2 alone. It still reads clearly, and renaming it buys nothing.

In the coupon-usage validation, list2 collects payment method ids. It gets 1001 when txtUseCredit parses above zero, 1003 for balance, 1002 when a used coupon has CouponType 1, and 802 for CouponType 2. The list then goes to ValidateCouponused next to the existing list. I'll call it usedPmids, since these are the payment method ids in use. I'll leave the neighbouring list as it is; its contents are set up earlier in the method, and I'd rather not guess at its meaning in a rename-only pass.

I'm choosing pure renames over something more ambitious, such as pulling the package-pricing block into a helper or merging the two sub-item queries. The second query filters further on spellfooddetailedid and orderPractices.Count, and the comments about per-unit figures and the truncating cast depend on the exact order of the arithmetic. Restructuring would risk changing rounding or double-counting practices. Renaming keeps every expression as it is, including the division by dishess.count, the * 100.0 conversion, and the point where the double.Parse calls can throw into the catch.

The edge cases don't move. A zero dishess.count still divides as before. A null toppings list on a plain dish, or a null or empty one on a sub-item, is still skipped. Empty text boxes still leave out 1001 and 1003. An empty _olist still throws at _olist[0].billid and makes the check return false. I need to make sure no new name collides with an existing field or local in the enclosing method; subItemsAmount, toppingsAmount and usedPmids look unique, but I'll confirm against the full method. Alongside this, the other settlement controls get matching renames, such as list1 to menuItem, num to deduction, and str9 to recall. Those are independent, but they keep the naming consistent.

Tests should confirm that nothing observable changes. For a package with three units and a sub-item markup of 6.00, the per-unit contribution should still come out as 2.00, that is 200 added to price, on top of any topping and practice amounts. A plain dish with toppings should produce the same cent total as before. For validation, filled credit and balance fields plus one coupon of each type should still send 1001, 1003, 1002 and 802, in that order, to ValidateCouponused.